Several public methods across the game scripts carry misspelled names, such as the slot panel's output-speed and trash-image methods, the continue-panel method, the car-preview method and the map start calls. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this drag handler, OnBeginDrag calls SlotPanel.Instance.DiplayTrashImg to dim the trash can as a drop target. The end-of-drag path dispatches "event_outputspeed" with the result of UpdateOutccputSpeed. Both names are typos. The same output-speed method is also called from Slot, BuyCarManager, MainPanel, GameController's income loop and away reward, and SlotPanel itself. Other misspellings sit nearby: DiaplayContinuePanel, UpdataCarPreView, and the map creator's StarGame and MultiPlayStarGame.

I am renaming the declarations and every call site in one pass rather than keeping the old names as forwarding aliases. The misspelled names would then stay visible and could be called by mistake. The risk is a call site I miss, which the compiler will catch. I still need to check for string-based references, such as Unity inspector event bindings, SendMessage or animation events, because those will not fail at compile time. No test is needed beyond a clean build and checking that the output speed and the trash image still update during a drag.